When the octopus's owner has the Buff110 buff, each hero the octopus hits probably makes it stronger for every later hit, because the buffed damage carries over. Also, if the owner is gone, the hit fails with an error. Each hit should use the base values plus the buff once.

In Octopus3.SetOctopusEffect I call AdjustValueByOwnerBuff(hero) before computing extraDamage from attackValue and building the AttackSt from StaAttackValue. Since the effect reads those fields right after the adjustment, the adjustment presumably writes the buffed numbers straight into them. Nothing puts them back afterwards, so the next hero hit probably starts from already-buffed values and the bonus compounds. Separately, AdjustValueByOwnerBuff calls owner.GetComponent<Buff110>() with no null check, so a missing owner throws.

I don't want to rewrite the buff logic to return values. Instead I save attackValue and StaAttackValue before adjusting, use them, and restore them after setPropEffect. That keeps the method signatures unchanged. I also return early when owner is null. Octopus5 and Octopus4Skill follow the same pattern, so they need the same fix. Octopus4Skill only saves StaAttackValue. A test should hit several heroes with Buff110 present and check that every hit deals the same damage. It should also check that a null owner doesn't throw.